The macro expansion for service paths (%DataPath%, %QuantumSpaceDir%, %ServiceDir%, %QuantumSpaceId%, %QuantumSpace%, %Service%) no longer builds against the updated shared helper library that the rest of the solution is moving to. It needs to compile again and keep its behaviour: the same substitution order, case-sensitive exact matching, a null path still giving null, and separators normalised for the platform.

Right now the method chains null-conditional `Replace` calls that take a boolean `false`, probably meaning case-sensitive. It then calls `FixDirectorySeparator` as an extension on the parenthesised result. Other call sites in this migration are being reworked to the library's new signatures and parameter names. So I expect that three-argument `Replace` helper and the extension form of `FixDirectorySeparator` are probably gone or have changed shape. I'll switch to the framework `string.Replace` overload with `StringComparison.Ordinal`. That states exact, culture-free matching outright instead of leaning on a bool whose meaning depends on the helper. I'll call the separator fixer as a plain static on `EnvironmentEx`.

The substitution order has to stay put. "%QuantumSpaceDir%" and "%QuantumSpaceId%" must still be replaced before "%QuantumSpace%", and "%ServiceDir%" before "%Service%", or the shorter macros would eat the longer ones. The comment promises that a null path stays null. With the static call, null is still passed in as an argument, as it was to the extension form, so I still need to check that `EnvironmentEx.FixDirectorySeparator` accepts null and returns null. A test should cover a path holding every macro, mixed-case macro text staying unreplaced, a null input, and mixed separators.